Walking a property's data-stream history back to an earliest event still hands one stream from before that event to the handler. Callers that collect per-frame data, such as a frame's profile chunks, therefore pick up the previous frame's data too. Only streams at or after the requested earliest event should be handled.

The walk loop checks only `dataStream.IsValid()`. It calls `inHandler` and then steps back with `PreviousDataStream(..., inEarliestEvent)`. The helper further down shows that this step can return a stream already before the start event; the walk ends there, but the value returned can come before `inStartEvent`. So the last stream handled is probably one that belongs before `inEarliestEvent`. The first stream from `GetPropertyValueDataStream` can also already be too old, and it is handled anyway. The fix is to test each stream in the loop condition: convert `dataStream.mEventId` with `PageAndEventToAbsoluteEvent` and require the result to be at least `inEarliestEvent`. The helper that returns the stream stays as it is, because other callers may rely on getting the older value. I only correct its comment so it says that `GetStreamData` leaves that value out.

A test should open a database with data in two consecutive frames, select the later frame, and check that only that frame's entries come back. For example, a frame-2 profile event should hold just its own occurrence bounds. The case where the newest stream is already before the earliest event should yield nothing.